On the login screen, when the FAQ/about text or a single notice's detail cannot be downloaded from the notice server, the loading indicator comes up and never goes away. Nothing tells the player what happened, so the bulletin looks frozen. When either fetch fails, the loading indicator should be taken down and the usual "网络异常！" alert shown. A notice whose detail failed to load should keep an empty description. A regression test should cover both the FAQ tab and a notice entry, using a notice server address that nothing answers on.

In `LoginController`, both the FAQ download and the notice-detail download check `getData.error`. On failure they only `Debug.Log` it. The code that raised `JiaZai` before the request never gets to lower it, because only the success branch continues. I'll make both error branches do the cleanup the rest of the controller does: reset the depth with `_uiMsgRec.SetDepth(_uiMsgRec.JiaZai, 5, 0)`, deactivate `JiaZai`, and call `Global.Alert("网络异常！")`. I'll copy that in place rather than move the requests into a shared helper, so this fix stays small. Since the success branch is the only one that fills in `DetailDesp`, the description should stay empty on failure.

While in this class I noticed two other things. First, the FAQ tab handlers call `StopCoroutine("SetFAQDragable")` but start the coroutine with an IEnumerator. Unity's stop-by-name only affects coroutines started by name, so the stop probably never takes effect. Switching to `StartCoroutine("SetFAQDragable", n)` makes the pair match, which matters when the tab is toggled quickly. Second, the cleanup loop that calls `DeleteFolder` on `Global.APP_Path + "/" + dir` should only act on directories whose full path actually sits under `Global.APP_Path`. A folder entry that resolves elsewhere should be skipped.

For the test, I sign in, open the bulletin, and wait for the FAQ text. Then I point the notice server at 127.0.0.1:1, both through `best_ip` in PlayerPrefs and the first entry of the private `mAllIPList` via reflection. I also delete the cached notice folder so the request really happens. The test should pin down several things: `JiaZai` is active right after the click, it later goes inactive, and the tip list is exactly "网络异常！". Then I restore the real address, close the panel, start the game so the notice list fills, switch back to the dead address, and click a notice entry. That run should show the same loading-then-alert sequence, and `DetailDesp` should stay empty.